The dated cycle assignment types, StichtagZuordnung and StichtagZuordnungCollection, now live directly in the Vallalia namespace rather than under Vallalia.ComponentModel. The depreciation classes AfaBerechnungEStG and AfaBerechnungHGB still spell out the old fully qualified names, so they no longer compile against the current library. They need to refer to the types where they now live. The behaviour of Zyklen and of both AddZyklen overloads must stay exactly the same, because callers keep references to the collection and to the returned assignment.

AfaBerechnungEStG holds a readonly field, _zyklen. It is created once in the constructor as a StichtagZuordnungCollection of AfaBerechnungZyklus and exposed through the virtual Zyklen property. There are two AddZyklen overloads. The protected internal one appends a ready-made StichtagZuordnung. The public one wraps an item with gueltigAb and gueltigBis, passes it to the first overload, and returns the wrapper. Every mention of these generic types is written as global::Vallalia.ComponentModel.… and is fully qualified, so no using directive rescues them once the types sit in the root Vallalia namespace.

The cause is purely a namespace relocation. The fix is to rewrite each qualified reference to global::Vallalia.StichtagZuordnungCollection and global::Vallalia.StichtagZuordnung, in the field, constructor, property and both method signatures, and in the local variable. I keep the global:: prefix and full qualification instead of switching to short names with a using Vallalia directive. That matches the generated style of the file, and it avoids any ambiguity from nested namespaces such as Vallalia.Rechnungswesen shadowing names. A type alias would also work, but it adds indirection for no gain. I do not touch the AfaBerechnungZyklus qualification, which stays under Vallalia.Rechnungswesen.

The rest of the logic stays as it is. The collection is still created only in the constructor. _zyklenLoaded is untouched. The public AddZyklen still passes the dates on unchecked and returns the same instance it added, so callers can later remove that exact entry. The docs note that the dates go through unchecked, so I should not start validating them as part of this move.

The same rewrite is needed in AfaBerechnungHGB, which has identical members. It also fits the broader cleanup in the project. Enums such as WorkflowPruefStatus, LatenteSteuerSatz and DiFinDokumentTypes are referenced from the Vallalia namespace, and stale using directives for Vallalia.System, Vallalia.Convert and others are being dropped elsewhere. Any remaining code that names Vallalia.ComponentModel.StichtagZuordnung still needs a search. So do subclasses that override Zyklen, since a virtual property's declared type must match exactly.

A test should build both AfaBerechnungEStG and AfaBerechnungHGB. It should call the public AddZyklen with a cycle and a date range, then assert three things: the returned object is a Vallalia.StichtagZuordnung, it is contained in Zyklen, and Zyklen returns the same collection instance on repeated reads. Compiling the solution is the main check, because any missed reference to the old namespace fails at build time.